The bingo item gacha test covers only one draw, so nothing checks what happens on a second draw. That is where the gacha effect gets loaded from the event top's bundle. We want the test to show that a second draw plays its effect, that the medal counts stay as they were until the result is closed, that the count then drops, and that the gacha dialog opens again afterwards. Without this, a regression in the repeated-draw path would go unnoticed.

Right now the test plays one draw. It taps eventBingoGachaItem, btnExec, btnSingle and decideButton, then btnStart and btnNext, and grabs three screens. Those check the result dialog, the "Bingo Ticket" item name and the holding count of "004" for event_item_602. A second draw never runs, so the path where the effect comes from the top's bundle is never exercised. Neither is reopening the gacha after a result.

I'll keep the opening tap sequence in a local array, draw, and build the full script with Join so both draws read the same. Copying the eight steps by hand would be clumsier and easy to let drift. Join probably already takes a mix of strings and arrays; I still need to check that it accepts a string[] in the middle of the argument list. The first draw and its assertions on screens[1] and screens[2] stay as they are.

After the second draw I take a screen at the effect. It should show GachaEffect(Clone) with an EventGachaEffectDataView, and event_item_602 should still read "004". That pins down that the count doesn't change before the result is closed. Then I tap btnStart, btnNext and decideButton and tap eventBingoGachaItem again. The last screen should show "003" and an EventBingoGachaDialogController, which proves the medal was spent and the gacha reopens. The expected screen count goes from 3 to 5.